The SMTP credential lookup now only hands values back and no longer reads what callers pass in. The email settings page still calls it the old by-reference way, so the page needs updating to match. That keeps the SMTP section rendering as before.

The email settings section sets up local `username` and `password` strings, and `password` starts as "". It then calls `EmailSMTP.GetSMTPCredentials` with `ref` and uses the results to fill the `ems-smtp-u` field and to tell whether a password exists. Per the existing comment, the password value is never written into the page. The getter only produces values, so `out` is the honest contract, and the mail sending path gets the same change. I make the two calls match rather than keep a `ref` overload, so there is one way to read credentials.

With `out`, the starting "" is simply overwritten. If nothing is stored, the getter may return null, as the sending path's comment allows. I still need to check that the username rendering and the "password set" test here handle null and not just empty. The `zentenix.lapsui.languages` using is probably unused here now, so I drop it. A test should cover the section with stored credentials and with none, asserting the username shows and the password value never appears.